When a VLengthKeyLink is copied, the copy and the original share one per-thread length-key holder. Setting the resolved key on one instance silently changes what the other returns. Each copy should keep its own key. Also, instances created by deserialization should have a usable holder rather than none.

Right now the copy constructor assigns iRhs.mpLengthKey straight to the new object's mpLengthKey. It only creates a fresh ThreadLocal<VLengthKey> when the source's holder is null. Because both objects then reference the same ThreadLocal, a value cached through one instance shows up through the other on the same thread. A copy that goes on to resolve its link against a different parent can therefore hand out the wrong key. The fix is simply to always allocate a new ThreadLocal in the copy constructor. I am not cloning the source's current value, because the copy resolves its key itself from the copied link.

There is a second gap. Deserialization probably skips the constructors, so mpLengthKey could come back null. I plan an OnDeserialized callback that creates a fresh holder. Whether mpLengthKey is readonly, and how it is marked for serialization, still needs a look. A test should copy a link, set the key on one instance, and assert that the other is unaffected. A second test should round-trip an instance through serialization and use it without a null reference.